A compiled report's info file names who signed it, but that name is never compared with the certificate that actually signed the report content. A report whose info names a different signer still opens and unsigns normally. When the content is unsigned, the named signer should be checked against the real one, and a mismatch should be treated as corrupted content.

Today the UnsignedReportFile getter unsigns the report once. It caches the certificate returned by CryptoLib.UnsignFile in _signerCertificate, then opens the unpacked file for reading. CheckDataIntegrity only compares hash values. The signer recorded in _reportInfo.ReportSigner is covered by nothing stronger than that unkeyed hash, so anyone who edits the info file and recomputes the hash produces a package that still opens. I can't do the comparison in CheckDataIntegrity, because it works only with hashes and the certificate exists only after unsigning. So the check goes right after UnsignFile. I compare the certificate's SubjectDN string with SingerInfoString and throw CompiledReportContentCorruptedException when they differ. The comparison is exact, so I still need to check that the code writing SingerInfoString uses the same SubjectDN format.

I assign _signerCertificate and open the stream only after the check passes. That way a failed check leaves no cached certificate and no open stream, and every later access fails the same way. I also update the comment in CheckDataIntegrity. The test should take a valid package, replace the CN in ReportInfo.xml, and recompute ReportHash.xml. It should then confirm that the package still opens but that reading UnsignedReportFile throws.